The document model's enumerations for view kinds, auto-format document types and font families now use different member names. The DocX reader's settings and font handlers still refer to the old names, so they no longer match the model. The same is true of other reader handlers for cell widths, section breaks, line numbering, tab characters and note styles. The reader should map each schema value (such as "print", "web", "masterPages", "notSpecified" and "bidirectional") onto the model's current members, so that imported documents keep their view, auto-format type and font-family information.

Today the w:view handler turns schema strings into DocumentFormatting.ViewKinds members that the model no longer uses: Print, MasterPages, Normal and Online. The auto-format handler uses AutoFormatDocumentTypes.NotSpecified, and the font-family handler uses FCSFont.FontFamilies.Bidi. Each case has to point at the model's current member instead. "none" becomes None, "print" becomes PageLayout, "masterPages" becomes MasterDocument, "web" becomes WebLayout, "notSpecified" becomes General, and "bidirectional" becomes Bidirectional. The existing comment on the "web" case names the old Online view, so it needs rewording too. "outline", "letter" and "auto" keep their current targets.

The awkward case is "normal". In the model's current member set I am mapping it to Unknown, and "none" now gets its own None member. So this is not a one-to-one rename. The way Unknown is read downstream still needs a look, because a document saved in normal view may now be treated as having no known view. I'd rather keep the switch explicit for every schema value than add a default branch. A default would hide any future mismatch between the schema and the enum.

The same kind of update runs through the other handlers. Cell width units move to None, Auto and PercentageTimesFifty. Section breaks move to None, Column and Page. Line numbering restarts get their new names. Tab alignment, leader and relative position lose their prefixes. Footnote defaults change to EndOfPage, None and Continuous. The table-border check becomes a <= comparison against BorderStyle.None. Tests should parse a settings part for each w:view and autoFormat value and a font entry with "bidirectional", and assert the exact resulting members. The "none" and "normal" view cases should be pinned separately.